The WelriTra preview's calls to the shared text-batch renderer no longer match its updated signature, which now needs one more float argument. Both the translation and source previews should still draw their colorized text completely, exactly as they do now.

When bColorize is true and the batch is non-null, the preview calls TextBatch.Render on xThisBatch and on xSourceBatch. Each call passes spriteBatch, the font, a position, 1 and TopLeft alignment. When bColorize is false it falls back to spriteBatch.DrawString with the plain string. Render probably now takes a trailing float, so these five-argument calls no longer fit. I still need to check what that float controls, but passing 1f should keep today's full output. I could give the parameter a default in TextBatch instead. I prefer an explicit value at both call sites, so this preview states plainly that it wants full rendering and any other callers are not hidden behind a default. The DrawString fallback and the null checks stay as they are.

A test should start the form and pin down the startup state. cmbRegionID should list "Items" and "Menu" with "Items" selected, and cmbDialogueID should show "*AppleName". The notes box should show the entry's note and sourceTextBox should be empty. xSourceBatch should keep "{c=item}Apple{/}" as its original text and "Apple" as its clean text, and xThisBatch should have empty clean text.